The console program does not cope with empty or exhausted input. An empty line at the file-path prompt should be treated like a missing file and asked again, not break the program. When input runs out, at the path prompt or the number prompt, the program should stop cleanly instead of crashing or looping forever. This matters when input is piped or scripted, as in the tests.

Today the path loop takes whatever Console.ReadLine returns and builds a FileInfo from it. An empty string probably makes that constructor throw rather than reaching the "this file does not exist" branch. At end of input ReadLine returns null, and FileInfo probably throws on null too. The number prompt has a worse problem: Int64.TryParse on null just returns false, so the loop prints "wrong number" and asks again forever. I will return from the program as soon as either ReadLine yields null, since there is nothing left to read. An empty path gets a null FileInfo, so it shares the existing "file does not exist" branch that clears and asks again. I prefer that to adding a separate message, because for the user an empty path is just another path that doesn't exist.

The test should start with an empty line and count it: two "this file does not exist" messages and five path prompts. I am also changing the last input of that scripted run, and I need to check that the prompt counts and the file contents still come out as expected. Separately, the test should run with just the file and a "1" confirmation, so that input runs out at the number prompt. It runs on a Task with a timeout, so a hang fails the test instead of blocking the suite.